The Pennsylvania screens do not follow the control naming convention. The help button takes the state code from characters 5 and 6 of the control name, so for these screens it gets "VI" rather than "PA" and opens the wrong help. Rename the PA screens so help resolves to "PA", and keep returning to the tax summary through session history working.

The help handler builds frmHelpShow from this.Name.Substring(5, 2) and trusts the name to carry the state code there. With names such as "JALNEVIASchGLWksht", those two characters are "VI", not "PA", so the comment above the call is wrong and the help lookup gets the wrong state. I could hardcode "PA" in this handler. But the positional convention is probably shared with other states, so I'd rather fix the names than special-case one screen. Renaming to the "OLTSTPA" prefix puts P and A at indexes 5 and 6, which is what the handler and its comment expect. Any name shorter than 7 characters would still throw there, and the new names are longer than that.

The name is also a key. Each screen records "JALNEVIATaxSummary" through manageSessionHistory before calling cmdJALVOTIXBack_Click, so that string has to become "OLTSTPATaxSummary" in the same change, or returning to the summary loses its history entry. That means every PA control needs its designer Name and its history insert updated together. The summary screen's own name, and any lookup by name string, still need a look. A test should check that Substring(5, 2) gives "PA" for each PA control and that the recorded history key matches the summary screen's name.